The ad control has two problems. When it loads the ad's own address, the navigation is often taken for an outside link: it is cancelled and opened externally, so the ad never shows. Also, general HTML ads always render at 468×60 instead of the control's actual size.

In the navigation handler, any navigation whose URI differs from `responseItem.address` is cancelled and passed to `OpenUrl`. The check compares `args.Uri.ToString()` with the raw address string. The string the browser reports back can differ in form from what we stored, for example by a trailing slash, host casing or escaping. When it does, the ad's own page counts as an outside link. Comparing two `Uri` instances, `args.Uri` and `new Uri(responseItem.address)`, uses the `Uri` equality operator. I expect that to ignore those surface differences, which string trimming or case-folding would not cover. One catch: `new Uri` throws on a relative or malformed address, so I assume `address` is always absolute. That still needs a look.

For `AdResource.GeneralAdvertising`, `LoadHtml` gets a fixed height of 60 and width of 468. I'll pass `(int)this.Height` and `(int)this.Width` in the same order instead, so the ad fits however the control is sized. I still need to check that Height and Width are always set explicitly, because an unset size may not cast to a sensible int. A test should show that navigating to the ad's own address, written in a slightly different form, is not cancelled, and that the HTML is built with the control's dimensions.